When a daily task reward response arrives without a `prize_show_item` block, the daily task reward panel fails at the point where it opens the rewards dialog. The panel's own refresh is then skipped. Claiming a level reward or a mission reward should still open the "text_Rewards" dialog with whatever items exist, and still update the panel.

Both reward handlers build the argument array for `UE_Common_ItemDialogCtrl` by reading `response.prize_show_item.prize_show_item` directly. When the server omits `prize_show_item`, that read throws a null reference. The broadcast never happens, and the following `refreshLevel(response.rewarded_level)` or `refreshMission(response.mission, response.exp)` call is never reached. The nearby assignment from `show_convert_items` is probably already guarded by a null check, so the dialog argument is the one unguarded access. I could skip the broadcast when `prize_show_item` is null. That would drop any converted items, though, and change behaviour that currently works. Instead I'll pass null in the first slot with a null-conditional access. This keeps the positional order the dialog expects: prize items, converted items, then the title key. The online reward panel gets the same fix, written as a ternary.

One thing still needs checking: `UE_Common_ItemDialogCtrl` has to accept a null prize list alongside a possibly null `items` and not fail there instead. A test should feed each handler a response with a null `prize_show_item` and confirm three things: the dialog is asked to show with a null first argument and "text_Rewards", and the level or mission refresh still runs.